In the word tile spawning code, the local that picks which tile prefab to instantiate is called `num`, which says nothing about its purpose. Rename it so readers can see it is the prefab index derived from the phoneme's text length. Behaviour must stay exactly the same.

Today the method takes the length of the text returned by `GetTextFromPhoneme(phoneme)`, subtracts one, and clamps it to `Prefabs.Length - 1`. It then uses that value to index `_tileSetupInfo.Prefabs` in the `Instantiate` call. The logic is fine, but the variable is named `num`. The reader has to rebuild its meaning from the comment about clamping longer spellings. Calling it `prefabIndex` makes both the clamp and the array access explain themselves. I am only renaming, not pulling the clamp out into a helper or reworking it with a min call. The goal is readability without any change in behaviour.

All four uses sit inside this one method, so nothing outside it needs updating. An empty text would still give an index of -1, the same as now. I am not touching that here. An existing or new test should check that a text of length one picks `Prefabs[0]`, and that a text longer than the prefab count picks the last prefab.